Three problems in template processing. Appending to an output file that does not exist yet still splices the new text into a body section that is not there. A placeholder's closing bracket is sometimes found before its opening "[_", which yields a wrong name or a crash. The recursion depth counter is not always reduced, which can make nested templates fail.

In append mode, the code looks for "<body>" in strTxtBstWert and inserts after it whenever InputWerte.IsAnfuegen is set and the tag is found past index 0. If the output file does not exist and the text is not kept in memory only, there is nothing to append to, and the result should be built as a fresh document. So I gate the splice on IsTextNurImHauptspeicher or File.Exists(InputWerte.Ausgabe). An in-memory run still appends as before.

When the code extracts a placeholder name, posBstNameEck searches for ']' from searchPos + 3, while the name starts at posBstNameUL + 2. If a stray ']' sits between searchPos and the next "[_", the Substring length comes out wrong or negative. Searching from posBstNameUL + 2 ties the bracket to its own opener. The Trace.Assert on a missing ']' stays.

iRekurionstiefe is decremented only inside the inner block, so any path that skips that block leaves the depth raised. I move the decrement to the end of that branch so it always runs once. I still need to check that this matches where the counter is incremented.

Tests should cover appending to a missing file, a stray ']' before a placeholder, and nested templates that skip the replace path.